A few identifiers in this config form break the naming conventions the rest of the code follows, which makes it harder to read and search. The field holding the selected device's SIP account is spelled `checkedClientsip`, not matching its siblings `checkedClientMac` and `checkedClientIp`. The protocol combo box entries are built in throwaway variables named `data1` to `data3`. A local in the broadcast-row builder is named `Protocol`, like a property. I want these names made consistent and descriptive, with no change to what the form does.

The form keeps the current selection in public fields. `checkedClientMac` and `checkedClientIp` are camel-cased, but the SIP account field is `checkedClientsip` with a lowercase "sip", so a search for the whole set misses it and it reads like a typo. I'll rename it to `checkedClientSip`. It is assigned in the row-selection handler next to the MAC and IP fields, and that assignment has to follow the rename. It is also a public field, so any other code that reads it would stop compiling. The change touches only this file, so I still need to search the project for other readers before I can say nothing else depends on the old name.

The protocol combo box setup builds three `ComboBoxItem`s, one blank, one "static" and one "dhcp", and stores them in `data1`, `data2` and `data3`. The comments already explain why each exists: the blank entry is what index 0 selects when no device is chosen, and the keys have to match the Protocol strings that devices report. Naming the variables `blankItem`, `staticItem` and `dhcpItem` puts that meaning where the items are created. Keys, values and the order they are added stay the same, so the order of entries and what `SelectedValue` matches do not change.

In the method that turns a grid row into a `BroadcastDevice`, the cell value is read into a local called `Protocol`. That clashes with the convention used by its neighbours (`ip`, `netmask`, `gateway`) and looks like a reference to `broadcastDevice.Protocol`. Renaming it to `protocol` and updating the one place it is assigned to the device's property keeps the behaviour identical. I'm deliberately not restructuring anything else, such as switching to object initialisers or making the public field private. That would widen the change beyond the naming fix and could affect callers.

No logic changes, so the check is mostly that the project compiles. If there are tests around the form, the useful ones confirm that selecting a row still fills the SIP field with the row's SIP account. They should also confirm that the protocol combo still offers the blank, STATIC and DHCP entries, in that order, with keys "", "static" and "dhcp".